In the disk reader loop, the buffer holding each file's contents is named `f`, right beside the loop variable `file`. The two are easy to mix up when reading or editing the code. Give the buffer a clear name. Reading, reporting, sending, deleting and renaming files must behave exactly as they do now.

The loop collects every file in the configured `Path` whose lowercased name ends with the lowercased `FileExtension`. For each one it reads all the bytes, reports the file name, the byte count and the exchange name `WriteToExchangeName` to the console, and passes the bytes to `_toMq.WriteTo`. Only after that does it delete or rename the file, so a failed send leaves it in place for a later cycle. The buffer's name, `f`, sits right next to `file` and reads like another handle to the file rather than its contents. I'm renaming it `bytes`, which says what it holds and sits well beside `bytes.Length` in the message.

This is a local rename inside one loop body, so nothing else in the project refers to it. The console message text stays identical, and the order of reading, reporting, writing and then deleting or renaming stays the same, which keeps the retry-on-failure guarantee in the comment true. A test only needs to confirm that the reported length and the bytes sent still match the file's contents.